Renaming a file owner corrupts other owners' names. Any stored agent ID that merely contains the old name as text, such as a longer owner name, gets rewritten. Only the owner actually being renamed should change, so unrelated owners keep their correct names.

Right now, for each AgentID read from the query, the code treats a value of the same length as selectItemOwner as the owner itself and swaps it outright. Because that test compares only length, a value that differs only in case is also swapped. For any longer value it calls Replace, which rewrites every case-sensitive occurrence of the old name as a plain substring. That is the bug: an owner whose name contains the renamed one, or a list that mentions it as part of another name, gets mangled.

I will compare for exact equality first. Otherwise I will reuse AddOwner.FindOwnerIndex with allOwner.Items, so the match is a whole owner name and follows the same rule AddOwner uses. I will replace only that first occurrence by index instead of calling Replace again. When no whole-name match exists, the row is skipped with continue, so nothing is added to agentID for it. I still need to check that agentID is not kept index-aligned with another list that the skip would throw out of step, and how FindOwnerIndex treats case now that same-length values no longer match by length alone. A test should rename "Li" where "Lina" exists and show that "Lina" stays unchanged. It should also check that an exact "Li" entry and a whole "Li" inside a longer value are both renamed.